The find bar in the translation-memory editor has no automated coverage, so regressions in searching go unnoticed. The behaviour that needs pinning is this. Ctrl+F opens the search box, and Enter finds the first match. Ctrl+N, the find-next icon and Ctrl+Up move forward and back through matches. Matches are found beyond the first loaded block of a large memory. The case-sensitive and whole-word toggles filter matches, and a "not found" message appears in the status bar when nothing matches. Escape clears the highlights. A test should drive this the way a user does.

The existing tests in this class follow a fixed pattern: they create a fresh data directory, start the app, open a generated TM with MakeTm, send keystrokes through Key, and clean up with Done in a Finally block. Nothing here exercises the search bar. Its controls are searchBox, findNextIcon, findCaseIcon and findWholeIcon on the Solnorix form. Its state probably lives partly in M1.fnPtr, which seems to hold per-row match pointers.

The search box reacts in its KeyUp handler, and the icons react to clicks. Setting text and then calling Key on the form would not reach that handler. So I call the protected OnKeyUp and OnClick through reflection on Control, which raises the same events a real keystroke or click does, and then pump messages so the grid updates. I prefer this to adding public test hooks to the form, because it keeps production code untouched and goes through the real paths. To check which row is current, I read the first 25 characters of cell 4 of DGV.CurrentRow. That is enough to tell "line 7" from "line 14" and so on.

The generated TM has 400 rows, and "Pear" appears on every seventh line, judging by the expected rows 7, 14 and 21. Searching for "line 399 " checks that a hit in the later block is reached. Truncating to 25 characters makes that row read "…apple Pea". The toggles need care. With case-sensitivity on, "pear" must fail and the status text must read exactly "[pear] was not found.". I then turn case off and whole-word on. Under whole-word, "pea" must fail, while "pear" matches and stays on line 399, since that row already holds a match.

The test pins several things. The first hit sets fnPtr(0, 11) to 1, and Escape resets it to 0. Next and previous steps move by exactly one match. The not-found message is written in the stated form. Whether fnPtr's index 11 is the right column is something I still need to check against the highlight code.